The CartasMano enum names are unclear. Primera, Segunda and Tercera read as ordinals rather than as the three card slots in a hand, which are already called Carta1, Carta2 and Carta3. Limpiar sounds like a command rather than "no card selected". The values should be renamed to say what they mean, and every Android view that switches on or assigns them should be updated to match.

This view maps the selected hand card to UI state. Its switch on the selection calls SetCartas with exactly one true flag for Primera, Segunda or Tercera. SetCartas(List<Carta>) resets the selection to Limpiar before clearing all three cards, and SetCartaSeleccionada compares the card against Carta1.CartaVisible, Carta2.CartaVisible and Carta3.CartaVisible to choose the value. The names don't line up. The controls are Carta1–Carta3 but the enum says Primera–Tercera, and the reset value Limpiar reads as an action. I'm renaming the members to Carta1, Carta2, Carta3 and Ninguna. I'm keeping the enum itself rather than switching to a nullable index, so the switch and its default branch keep the same shape.

This is a pure rename, so no behaviour should change. Each case keeps the same SetCartas flags, and the reset still happens before clearing. The enum declaration and every user have to change together. That includes the sibling view with the same switch and the C1/C2/C3 assignments, plus probably shared game logic. A search for the old member names must come up empty before building. I should also look for anything that depends on the numeric values or parses the names as strings. A useful test checks that SetCartaSeleccionada picks Carta2 for the second visible card and that SetCartas with a list leaves the selection at Ninguna.